When MATLAB reports that a model element has been removed, the property manager command handler on the .NET side does nothing with that notification. Subscribers such as the views listening on the event aggregator never learn that the element is gone, so they can keep showing stale elements. The handler should recognise a "RemoveModelElement" command and forward it to interested subscribers, the same way reloads are forwarded today.

The command dispatcher switches on the command name. For "ReloadModelElement" it publishes a ReloadModelElementData on ReloadModelElementAggEvent through the Prism IEventAggregator. That payload carries the TsId, ExpectedChunkCount taken from NumberOfPublishedDataPackages, and a Handle read with ByteConverter.ToScalar<double> from the bytes of the first parameter. There is no case for "RemoveModelElement", so that command never reaches the aggregator. I will add a case right after the reload case that publishes a RemoveModelElementData on a RemoveModelElementAggEvent, taken from a new RemoveModelElement namespace that I import. The payload is filled the same way. I prefer a separate event over reusing the reload event with a flag, because subscribers need to tell removal apart from reload and should be able to subscribe to only the one they care about.

The new event and data types, and whatever subscribes to them, still need to be added elsewhere. I also need to check that the MATLAB side really sends the command string "RemoveModelElement" and a double handle in the first parameter. If Parameters is empty, indexing it throws, exactly as it already does in the reload case. A test should send a RemoveModelElement command and check that one event is published with the matching TsId, chunk count and handle, and that no reload event fires.